The web designer code refers to the "no date-time level type" value of TBIMembersType under a name, btEmpty, that does not match the name the rest of the project is moving to. Other designer files are being aligned on one spelling for this same value, and this file still uses the old one. That leaves the code base inconsistent and probably stops it from building. Every check and assignment here should refer to the enum's single "no level type" value, so that the designer behaves exactly as before.

This file uses TBIMembersType.btEmpty to mean "this hierarchy carries no date-time level type". It does so in several places. When an attribute hierarchy has a type, it looks up a TMemberData through TDefMembers.FindByBIMember and copies the format string. It builds res.ChildrenList only from typed hierarchies of the dimension. It keeps an item on the parent hierarchy when the manager returns one of that hierarchy's typed children. It collects sibling date-time levels before removal. It resets _Hierarchy.BIMembersType when a previously assigned hierarchy loses its type. And it returns itCalcHierarchy for a hierarchy that is calculated by rows but has no type.

The enum's "none" member is being settled under one name, ltNone. A companion designer file is switching its imHierarhy comparisons to that same value, and other files are getting similar renames for THierarchyOrigin, the filter enums and the stream tags. So btEmpty here is a leftover spelling. It probably no longer resolves, or it will drift from the rest. The fix is a straight substitution to ltNone at every use. I could instead keep btEmpty as an alias member with the same value, but that leaves two names for one state and invites the very drift this is cleaning up. A plain rename is the clearer choice.

The point to watch is that the meaning does not flip. Each != check stays !=, and the single == test in the itCalcHierarchy branch stays ==. The reset assignment must still write the "none" value and nothing else. I also want to confirm that ltNone really is the value the old name stood for. The companion file maps imHierarhy to ltNone, and its comments still describe "imHierarhy" members. Those comments, and any remaining references to btEmpty or imHierarhy elsewhere in the project, still need a look. So does anything that persists these values by name rather than by number.

A test should first confirm that the project builds with no leftover old names. After that it should check that behaviour is unchanged. A hierarchy that is calculated by rows and has no type is classified as itCalcHierarchy, and gets no such classification once it has a type. Only typed hierarchies end up in ChildrenList. Clearing an assigned hierarchy leaves its BIMembersType equal to the none value. And an untyped attribute hierarchy never triggers the FindByBIMember lookup.